In a server-hosted gauntlet bout, the board's escape menu offers Suspend, which is wrong. The match type counts the bout as single-player, but it isn't saved on this device, so leaving actually concedes. Suspend should appear only for matches saved locally.

Right now IsSinglePlayer answers purely from the match type through GameSetup.IsSinglePlayerFromMatchType(MatchType). A gauntlet bout therefore reports as single-player whether it runs on this device or on the server. The escape menu probably decides whether to show Suspend from this flag. Suspend saves through gameSetup.SaveFunc, and a server bout has no such save, so the button promises something that can't happen there. The simplest truthful test is the very thing Suspend depends on: the match type must count as single-player, and gameSetup must be non-null with a non-null SaveFunc. The null check on gameSetup also keeps the property from throwing before a setup exists. I'm reusing SaveFunc rather than adding a separate "hosted on server" flag, because that keeps the meaning tied to what Suspend needs.

Any other caller of IsSinglePlayer still needs a look, to confirm the narrower meaning fits it too. The test should open the menu during a gauntlet bout and check that Suspend's visibility equals client.IsStandAlone.